Several UI helper behaviours are off. Chat panels are destroyed but can still be looked up afterwards. Wrapped text loses some of its original line breaks. The fade panel is set up through a different path than other panels. The delayed player message shows the raw message instead of the prepared text. Each should behave correctly.

The chat cleanup routine destroys the chat GameObjects, but the entries for Panel_Chat, Panel_ChatAbove and Panel_ChatPerson stay in m_panelList. Later lookups can then return references to destroyed objects. I'll remove those three types from m_panelList right after the destroy loop so the next request builds them fresh. In the word-wrap routine, the inner do/while emits the wrapped segments up to eol. An empty line appends UI._newline, but a non-empty line that ends before next gets no break. I'll append UI._newline when next > eol so hard line breaks survive wrapping. A test should wrap multi-line text and check that each source line break is still there.

InitFadePanel calls BindPanel<Panel_Fade>() while other panels go through GetPanel. I'll switch it to GetPanel, which probably also registers and caches the panel; that is worth confirming. In the delayed player message, ShowMessage_Delay receives message although str is the text prepared earlier in the method. Passing str makes the delayed message match what the method means to show.